In AnimMatchTarget, the temporary fix for target matching never works as intended. Every state is treated as a non-walk/run state, so the walk/run and lock-actor states get their target time set to the clip length when they should keep 1.0. Those three locomotion states should keep the default, and only other states (such as transitions without root motion) should use the clip length.

Right now effectiveTargetTimeToUse starts at 1.0f and is replaced with selectedAnimStateInfo.length when the full path hash is "not" one of walkRunState, walkRun_LockActor_State or walkRun_LockedActor_State. Those checks are joined with ||. A single hash cannot equal three different values at once, so at least one inequality always holds. The condition is therefore true for every state, and the 1.0 default is never used, including for the three locomotion states the comment intends to exclude.

The fix is to join the inequalities with && instead. Then length is used only when the hash matches none of the three states. I prefer this over rewriting the check as a negated equality group because it keeps the existing structure and only corrects the logic. Nothing else needs to change.

A test should check that each of the three walk/run hashes leaves the value at 1.0. It should also check that some other state, such as a transition, gets its clip length.